Several parameter-image routines write or read the wrong bytes. Standard parameters for a segment such as the global parameters land in a different segment from the one being filled. A masked word write leaks its low byte into the first byte even where that byte's mask is zero. Allocating and saving a pointer picks the memory resource one slot too far. Decoding the most negative limit value (exponent 15, zero mantissa, sign set) returns the positive limit instead. Each routine should touch only its own segment and masked bits, and limits should round-trip.

While filling a segment's parameters, the loop reserves space with AllocParameters but passes only a size, so the block probably comes from the default channel parameter segment and not from seg, the segment being built. I pass seg.SegmentId on every branch, so global parameters stay in the global segment. A test should create global parameters with a text value and check that the global segment's bytes hold them. In AllocAndSavePtrInParam, mr is used directly as the index into MemResources, while every other lookup subtracts one. I make it subtract one too. A test that allocates in the PeiCode global segment after earlier data should get the expected offset back.

The masked word write first merges the low byte of val and mask into seg.Data[offset], and then the BigEndian and little-endian branches each merge per byte. The comment says both branches rewrite that byte, but they merge into the value now stored there. When that byte's own half of the mask is zero, the leaked low byte stays. I drop the pre-merge rather than try to undo it in the branches, because the branches already handle each byte under its own half of the mask. The test writes 0x1234 under mask 0x00FF into a fresh two-byte channel parameter and expects 0 then 0x34.

In the two-byte float decode, the exponent-15 tests compare mant with zero as a whole. For a negative limit, mant probably carries bits above the low eleven, so the test for a zero negative mantissa fails and the value reads as 0x7ff. Masking with 0x7ff in both conditions lets a zero mantissa with the sign set reach -0x800. It also lets the first condition reduce to a nonzero masked mantissa or a positive sign. Converting -1e9f to two bytes and back should give -0x800, and the existing 20.5f and -273f encodings must stay the same.